Oximeter readings are not reaching the backend as they should. When a new oximeter callback instance starts, its first batch of SpO2 and pulse values is silently dropped instead of uploaded. Every batch that does go out is tagged as an admission measurement, although the oximeter streams continuously like the ring. The shared measurement and wearable-type enums have also been renamed project-wide to uppercase codes, so the oximeter code must use the new names to compile. Wanted: every batch is sent, tagged as continuous, under the new naming.

In `SendDataToAzure`, the first call sees a null `eventHubHelper`, creates an `EventHubHelper`, and stops there. The `else` branch holds the only call to `ProcessDataToSend`, so nothing is sent for that first batch. The doc comment admits this. The call also passes `MeasurementEnum.Admission.ToString()` as the event kind, which is wrong for a device that reports SpO2 and pulse on every notify. So the backend loses the first sample of each session and misfiles the rest as admission events.

The smallest fix is to drop the `else` so the send always runs after the helper is guaranteed to exist. That leaves a bare brace block after the null check. I could flatten it, but keeping the block keeps the edit small, and it behaves the same. The alternative the code suggests is building the helper in the constructor. I'd rather keep the lazy creation the file already uses and only change what happens after it. The event kind becomes `MeasurementEnum.CONTINUOUS`. The comment should say the ring's upload behaves this way, but I still need to confirm that the ring code really sends on the first call before the comment claims it.

The rest of the file changes because the shared enums were renamed. Other devices are already moving to uppercase codes: the ring uses `CIRCULRING`, the tensiometer uses `DIABLOPRE`, `SYSBLOPRE`, `HEARTRATE` and `TELTETIATENSIOMETER`, and the glucometer uses `CAPGLY` and `TELTETIAGLUCOMETER`. For the oximeter, `Hr` becomes `HEARTRATE`, `Spo` becomes `PEROXYSAT`, and `WearableTypeEnum.TelteTiaOximeter` becomes `TELTETIAOXIMETER`. Every use has to move together: metric registration in `AddWearableMetric`, the `GetWearableFromList` lookup, the scanned-list check after a failed connection, the value writes in the notify handler, the clearing on stop, and the upload call. A missed site is a compile error, so the compiler finds them all.

One point deserves attention. `WearableTypeEnum.TELTETIAOXIMETER.ToString()` is sent as the device-type string, so the payload text changes from the old mixed-case name to the uppercase one. Anything downstream that matches on that string needs to accept the new value. That probably lives in the event hub consumer or backend, and it still needs a look. The same applies to `CONTINUOUS` as the measurement kind.

A few edge cases remain. The `FirstOrDefault(...).Value` writes dereference null if a model lacks the `PEROXYSAT` or `HEARTRATE` entry. A freshly built oximeter registers both, but an older persisted model may store the old enum values. Whether a rename keeps the underlying integers depends on how the enum was redefined, and I should check that. The cast from `GetWearableFromList` also assumes an oximeter entry exists. With the first-call fix, an upload now happens on the first invocation even if the metric values are still empty strings. That is probably acceptable, since the caller only triggers it on a reading, but it is worth confirming at the call site.

Tests should cover four things. The first call to `SendDataToAzure` on a new instance reaches `ProcessDataToSend`, and later calls reuse the same helper. The measurement argument is the continuous kind. The wearable-type argument is the new uppercase name. The metric lookups find the heart-rate and saturation entries registered at bind time, so a notify with values updates both fields without throwing.